The success-message template in the import view models is written out twice: once as the initial value of the bound field and once as the format constant. The two copies can drift apart. Each template should be defined once, so that editing it changes both the initial text and the formatted result.

Right now `_importDataRows` is initialised with the literal "成功导入：{0}行，{1}", and `ImportDataRowsFormat` holds the same literal again. After an import, `string.Format(ImportDataRowsFormat, ...)` builds the message and writes it through `ImportDataRows`. The comment above that call says the result goes into "the same field that held the template", which is misleading because formatting always reads the constant. If someone edits only one of the two literals, the placeholder text shown before any import no longer matches the real format. The cleanest fix is to initialise the field from the constant. The constant is declared above the field so it reads in order. The constant must stay as the single source, because the field gets overwritten after the first import and cannot hold the template. I also rewrite the comment.

The same duplication is in the other import view models, with "本次共成功读入{0}条数据{1}！" and "共导入 {0} 条数据{1}". There I point `_importDataRows` at `_importDataRowsFormat`. Any remaining view models still need a look. Behaviour does not change: a third argument with no placeholder is still ignored. A test should check that the initial `ImportDataRows` equals the format constant. It should also check that the formatted output is unchanged, for example 12 rows in file mode with 5 exported rows.